The FTL gate jump order has fallen out of step with the reworked follow-command base that the new attack order is built on. That base now takes a plain on/off avoidance switch, gets its rules another way and no longer has a strafe-mode hook, so the gate jump must keep its own avoidance settings and its "wait for crew" choice. Those two settings should also survive a save and reload. The simulation and AI should be able to issue a gate jump with sensible defaults. When the gate ship can't be seen by the ship's team, the follow angle should be world-relative.

FtlGateJumpCommand derives from BaseFollowCommand. Today it overrides Rules with a covariant return type, FtlGateJumpCommandRules. Its constructor passes the full CollisionAvoidanceFlags value and waitForCrew straight to the base. It also overrides ShouldUseRadiusStrafeMode to return false. The follow base is being reshaped alongside the new AttackCommand, which calls base(ship, id, target, collisionAvoidance, isTentative) with a bool. That means the gate jump's constructor call, its Rules override and the strafe-mode override probably no longer line up with what the base offers.

To get the base rules, I hide Rules with new instead of overriding it, so callers inside the gate jump still get the typed FtlGateJumpCommandRules. I then supply GetBaseFollowCommandRules() returning the same object, which gives the base its rules through a method. Keeping a covariant override would tie the base's rules property to every subclass's return type, and the attack order already uses the new-plus-method shape, so I follow it.

The base only wants a bool for avoidance, but the flags still say what the ship steers round, and wait-for-crew is a gate-jump concern. So both become properties on this class, marked [Serialize(Optional = true)] so that older saves without them still load, as false and the zero flags value. I pass collisionAvoidance != CollisionAvoidanceFlags.None to the base, which matches how AttackCommand and MoveCommand turn flags into the switch. The constructor gets defaults (All, not tentative, no crew wait) so that orders the simulation issues itself can skip the extra arguments. The ShouldUseRadiusStrafeMode override goes, since I expect the base no longer declares it; I still need to confirm that before building. I also need to check that the clone path and the integrity hash account for the two new properties. If they don't, a cloned jump would lose WaitForCrew, or multiplayer peers could diverge.

PreferWorldRelativeFollowAngle used to fall back to world-relative only when there was no target. A gate jump always has its gate ship, so that fallback was close to dead. The useful case is a gate ship the ship's team can't currently see: a target-relative angle would then leak or wobble. So the fallback becomes !Target.IsWithinSightOfTeam(Ship.Metadata.Team). I am assuming that method lives in the Halfling namespace or comes into scope through it, which is why I add the using. I also assume Target is never null here; if a gate ship can be destroyed mid-order, I should check that IsValid ends the order before this method is reached.

For tests, I want to pin down three things. First, a round trip through serialization keeps both CollisionAvoidanceFlags and WaitForCrew. Second, None turns avoidance off in the base and any other flag turns it on. Third, constructing with only ship, id and gate ship gives All and no crew wait. It would also help to check that the follow angle switches to world-relative when the gate ship is out of the team's sight, and stays relative to the gate ship when it is in sight.